Many business transaction files in the tendering area carry using directives for namespaces they never reference. Examples are Diagnostics, Configuration, BusinessTransactions.Validation and Common.ValidationMessages. These cause IDE and analyzer noise and make real dependencies hard to read. The goal is to clear them out without changing any behaviour.

In this file the header imports Fenlalio.CommonLibrary.Diagnostics, Fenlalio.CommonLibrary.Configuration, Fenlalio.CommonLibrary.BusinessTransactions.Validation and Fenlalio.CommonLibrary.Common.ValidationMessages. Nothing in the file probably uses a type from these namespaces any more. The same leftovers recur in sibling files with the same header shape, so this is a sweep across them rather than a one-off. I am keeping Collections, BusinessTransactions, Services and System.Xml, since those still appear in use. I am not wrapping a suppression around the warnings, because that only hides the clutter.

The risk is extension methods and attributes. A namespace can look unused and still supply an extension method. That breaks only at compile time, so a full build of every touched project is the real check. I also need to confirm that no type name becomes ambiguous or resolves differently once the imports go. No runtime test applies, because behaviour should not change at all.